The parameterless stocklist, design information, outgoing, mathdata and grippers folder lookups on WelbeLia each read their folder from a text file. That file sits at a fixed path in a personal testing area, "G:\WELVANIX\junk\0Ufunc Testing". It breaks as soon as that share or folder is missing, moved or renamed, and it ties production lookups to a scratch location. These defaults should find their GFolder_*.txt files under the project's configured parent directory. Callers that pass their own file path should keep working as they do now.

Right now each of the five parameterless helpers, _NXStocklistFolder, _DesignInformationFolder, _OutgoingFolder, _MathdataFolder and _GrippersFolder, forwards to its overload that takes a file path. It passes a hard-coded string: the "G:\WELVANIX\junk\0Ufunc Testing" folder plus a file name such as GFolder_Stocklist.txt or GFolder_Grippers.txt. That overload then reads the folder out of the file. The cause of the problem is only the literal prefix. The file names are fine and the reading logic in the overloads does not need to change.

I want each default built from ParentDirectory followed by the same "\GFolder_…" file name, so the location is set in one place and not five. I could instead have the overloads, or callers, always supply the path and delete the defaults. That would push the knowledge of where these files live out to every call site, and the parameterless forms exist to avoid that. Putting the directory in a named value also matches the other cleanup going on around this code, where raw response codes and mask literals are being replaced with named constants.

The edge case I have to check is how ParentDirectory ends. I plan to join it with a leading backslash by plain concatenation. If it already ends in a separator, the result gets a doubled backslash. Windows usually tolerates that, but it looks sloppy and would break exact string comparisons. If ParentDirectory is resolved at runtime rather than fixed, I should also confirm it gets a value before any of these helpers are first called. The five GFolder_*.txt files also have to actually exist under that directory, so they probably need to be copied or deployed there.

A test should call each parameterless helper and check that it reads the file under ParentDirectory with the expected file name, with no trace of the old G:\ testing path. A second check should confirm that the overloads taking an explicit file still honour the path they are given.